The test programs are cluttered with noise that hurts readability: `unchecked(...)` wrappers around plain constants and small additions, parenthesized negative literals, and redundant `global::` qualifiers. Comments also cite fixed line numbers that drift. The wanted outcome is plain, idiomatic C# that behaves exactly as it does today.

This file walks a two-dimensional comparison of `expected` against `actual`. The first mismatching cell ends the process with `System.Environment.Exit(unchecked(-(1)))`. The column and row indices advance through temporaries that compute `unchecked(@columnCurrent + @columnStep)` and `unchecked(@rowCurrent + @rowStep)`. `unchecked` around the literal -1 does nothing. For the sums, the step is always 1 and the row stays below `expected.Length`, as the existing comment says, so they cannot wrap. The default context is unchecked anyway unless the build enables overflow checking, which I should probably confirm in the project settings. Dropping the wrappers therefore keeps the behaviour the same.

I am keeping the odd `@`-prefixed temporaries and the step blocks. Collapsing them into ordinary `for` loops would be a larger rewrite that I don't need here. The comment that refers to "line 120" is brittle, so I'll reword it to "the loop". The same cleanup applies across the other test files, along with `global::` and redundant casts. A test should still exit with -1 on the first mismatch and complete normally when the arrays match.